The group create/edit form still sets its group panel, name text box, label and its two buttons (ثبت and انصراف) to the old Office2010 look. Its buttons also use an Enter-key "next" behaviour that differs from the one other forms now use. Across the application, forms each pick their own style (Office2010, Two, Three, GroupPanel and so on), so screens look and behave inconsistently. This form should use the shared application theme and the common label style. Its buttons should move focus to the next control, matching the other forms. Layout, text and event wiring must not change.

Right now the designer code for frmGroup sets the ZStyle of every custom control to an Office2010 member of its enum. That covers groupBox1 (NewUCGroupPanel.GroupPanelStyle), txtNameGroup (Fennotro9TextBox.TextBoxStyle), laNameGroup (UCLabel.LabelStyle), and btnShow and btnCancel (UCButton.ButtonStyle). Both buttons also set NextBeahvior to EnNextBeahvior.AfterEnterUp. Other forms in the project are being moved off their own per-form styles onto one theme. Those forms currently use GroupPanel, Three, Two, UcLabel and Fennotro9TextBox. Once they move, this form is the one that looks and behaves differently.

The fix is to point each control at the shared theme. The group panel, text box and both buttons get FennotroTheme. The label gets LabelStyle.General, not a theme member. That matches how labels are handled in the other forms: ordinary captions map to General, and value-display labels map to ValueSummary. laNameGroup is a plain caption ("نام گروه:"), so General is the right choice. For the buttons I set NextBeahvior to کنترل_بعدی, the "next control" option. The other forms are converging on this same value. One of them is moving off براي_همه_كنترلها, so AfterEnterUp is probably one of the members being phased out as well. The enum name's spelling is unclear, but I keep it as it is, because renaming it would ripple through every form.

I could leave Office2010 in place and rely on the control library mapping it to the new look. But the other forms are being edited explicitly rather than aliased. Explicit values also keep the designer file honest about what it renders, and they would survive the old members being removed later. So I edit the values directly. I do not hand-build the theme from colour properties. The LeaveBottomBackColor and similar colour properties stay as they are. The theme is meant to be applied through ZStyle, and I leave it to the library to decide whether those colour properties are overridden.

Everything else in InitializeComponent stays the same. That includes control locations and sizes (the buttons at 274,96 and 182,96, 86×34), TabIndex values, the Tag "3" on txtNameGroup, the text strings, TimeBlinker, and the btnShow_Click and btnCancel_Click wiring. The edits live only in the designer-generated code, so I need to check that the form still opens in the Visual Studio designer. The designer should not rewrite the values back. Other forms not covered here probably still reference Office2010 or AfterEnterUp. They need the same treatment if those enum members go away.

A check should confirm a few things. The form builds and opens in the designer. The panel, text box and buttons render in the shared theme, and the label renders in the general style. After the change, pressing Enter on either button moves focus to the next control. Clicking ثبت and انصراف still runs the same handlers. Tab order and layout should match what they were before.